The gains-and-losses import needs two more guarantees, and the test suite should pin them down. First, a TD Ameritrade export can write a quantity with decimals, such as "10.00", and money columns without a dollar sign; such a SELL row must still come in with the right shares, prices, amounts and gain. Second, when a saved import definition points at a file that is no longer there, the user should get a clear "does not exist" message. The rows already imported must stay put, not be wiped or cause a failure.

Today the import test writes a TD Ameritrade file with one SELL row for ACME, whose quantity is a whole number and whose money columns carry "$" and thousands separators. It also has one BUY row for BETA, which is probably skipped, and a Total line. The test then runs each saved definition through importGainsAndLossesComboBox, with indexes 1, 1, 2, 3, 4, 5 and 6, and checks the resulting rows of the Gains & Losses table. Real exports are not always this tidy. A quantity like "10.00" and amounts like "99.00" with no currency sign are plausible, and nothing in the test pins down that they parse.

I add a GAMA SELL row to the same TD file in that looser format. The expected result is "GAMA 10 10 99 11 109 10 0 2010-01-06 2010-03-02 TD Ameritrade", placed right after ACME because it follows ACME in the file. I leave the BETA BUY row where it is, so the test still shows that only SELL rows are kept. I also leave the Total line's value alone, because it is probably ignored. If the parser reads quantity as an integer or insists on the "$" prefix, this row either fails or lands in importErrors. The test already asserts that importErrors is empty, so it catches either failure.

The second gap is a definition whose file has gone. I add a seventh definition, again TD Ameritrade, pointing at "moved.txt" in dataDir, a file the test never writes, and I add index 7 to the sequence. The first TD definition already shows that a non-incremental import replaces the rows from before. So a missing file is an easy place to go wrong: the import could clear the table and only then find nothing to read. What I want instead is that nothing changes and the user is told. The test pins this down in two ways. The full expected row list must come through unchanged after index 7 runs, and messages must contain "moved.txt] does not exist". The closing bracket suggests the message wraps the path in brackets. I match only the tail so the test does not depend on the full directory path.

I put this case last on purpose. Every other brokerage has already added its rows by then, so if those rows survive, the missing file did no harm to anything earlier. Running it before the Zecco "currently unsupported" case would prove no less. I also keep the Zecco assertion, so both kinds of message are checked together.

Whether the production code already behaves this way still needs a look. That means checking how the TD parser reads quantities and amounts, and whether the import checks that the file exists before touching the table. If it does not, the fix belongs in the import path, and the test describes the result it must give.